Signing in with Facebook loses or breaks player progress in several ways. If the same player has higher scores or further progress on this device than the server holds, sign-in overwrites them with the lower online values. A brand-new player with no score on the server cannot sign in cleanly. After a relaunch, a player who was signed in should come back signed in, with friends' markers on the map. Replaying an earlier level should not drag the uploaded progress back to that level. Progress should only ever move forward for the same player.

Today CallFriendsData, which runs 2 s after the friend list loads, deserializes Self.Score and assigns every online best score over the local one without a comparison. It then sets LevelScreenScript.LevelNo from the last slot and persists it to "levelcompleted". So a player whose local scores or unlocked level are ahead of the server loses them at login. The code's own comment admits it "does not keep the higher value". If Self.Score is null, as for a player the server has never seen, DeserializeScore gets null and the login path probably throws before the logout button and profile picture are set up. Separately, DemoFinalStars writes LevelScreenScript.LevelNo into the uploaded score. LevelNo probably tracks the level being played, so replaying level 1 uploads a lower level number than the player has reached.

My fix guards the whole block on selfScore being non-null. In the loop, the online value is copied when forceScoreWrite is set, which means a different player logged in and online data should win outright, or when it beats the local one. For the level number, the same player keeps LevelCompleteInt when it is higher. I keep forceScoreWrite as the switch rather than adding another flag because it already tells "another player" apart from "same player", and SyncMyScore already keeps the higher value. The upload in DemoFinalStars switches to LevelCompleteInt so a replay does not regress progress. In the forceScoreWrite branch I build the DemoAllStarConditions records with an explicit loop instead of Array.ConvertAll. It stores the same per-level records. In PRIDALINMultiplayerSocialManager.Start, onFBInitComplete should fire before the IsLoggedIn handling. Then whatever it sets up is probably in place before the login-success callbacks run on a relaunch that is already signed in.

The test scene needs a player with no online score. I add "fb-new" with a null score and no friends, and let SIGN_IN_AS pick the dialog user for manual runs, still defaulting to "fb-pat".

The tests cover four cases. In the first, the same user "fb-pat" has local scores 950/650/300 and levelcompleted 3. These survive login against online 700 and level 2, and the re-uploaded score carries them. In the second, "fb-new" signs in with no errors, the logout button active, and the magenta profile pixel. In the third, after disposing the scene and resetting the FB host, a restart from the same persistent data path is signed in and shows markers exactly at levels 3 and 5. In the fourth, replaying level 1 to completion leaves the online level number at 2.